Three faults in the skin studio need fixing. Dragging a selection on the skin preview gives the wrong position and size unless the preview window sits at one size and is the active window, because the results depend on window placement. Pressing Add with a text item's fields incomplete tries to draw the text before saying anything is missing. Loading a skin and making it again drops the info font and the menu font. The drag should work at whatever size the preview is shown. Incomplete items should only get the warning. A loaded skin should rebuild with both fonts.

In frmSkinPreview, imgPreview_MouseMove turns the cursor into image pixels by subtracting Form.ActiveForm.Left + 3.5 and Form.ActiveForm.Top + 24.5 from MousePosition. Those constants are guesses at the window border and title bar. The formula also assumes the active form is the preview, which is why the method refuses moves until it has focus. imgPreview_MouseUp divides the selection by a fixed 480 and 360. So the numbers are only right when the box really is 480x360 and the window decorations match the guesses. The test shows this: it has to undock the preview, force its ClientSize, and give it X input focus through libX11 before the drag comes out right. Even then it expects 159 and 119, not 160 and 120.

The fix is to measure against the picture box itself. MouseMove should use imgPreview.PointToClient(MousePosition), and MouseUp should divide by imgPreview.Width and Height. Then border sizes and the active form stop mattering. I could pass e.X and e.Y from the event args, but recSelector is probably built from screen positions elsewhere, so I keep MousePosition and only change the origin. The Game Icon and Preview Video labels are drawn with CreateGraphics on imgPreview at recIcon and recPreviewVideo. If those rectangles are in screen coordinates, the labels land in the wrong spot, so I convert them with RectangleToClient before drawing. The Focus guard stays; its comment should no longer blame ActiveForm.

For the test, I drop the libX11 helpers and the forced layout. The test moves the cursor with box.PointToScreen from a quarter to three quarters of whatever size the box has. It expects 160, 120, 320 and 240. A box pixel is a little more than one image pixel and the box size is not fixed, so each value is allowed within 2 of the target.

btnAdd_Click calls DrawText with CInt(txtPosX.Text) and CInt(txtPosY.Text) before it checks that the fields are filled. With an empty position, CInt fails before the Missing Information message is shown. I move the draw inside the If, so the item is drawn only once it is valid. The test now fills in the text, color, area and alignment, clears only txtPosX, and expects exactly the warning and an empty lstItems. It then restores "30" and expects the usual Text line. That tests a single missing field rather than everything being blank.

The loader's Select on element names has no case for InfoFont or Font, so a loaded skin leaves NfoFont and menfont empty, and btnMake_Click has nothing to write. I add both cases. Each reads the element text, joins it to the directory of ofdSkin.FileName, and sets the matching text box, the same as picking the font by hand. Font is a generic name, so I should check that no other element called Font can reach this Select with a different meaning. I also need to confirm that btnMake_Click copies NfoFont and menfont into the target folder and writes the InfoFont and Font elements in the order the test expects.

The round-trip test gains an InfoFont line under Main and a Font line inside Menu. It writes info.xpr and menu.xpr beside the loaded skin.xml. It then checks that skin.xml comes back line for line and that both files reach the target folder with their contents intact.